The host's command console can create a world, give, equip and craft items, but it has no way to see a weapon in use. A test cannot put a creature in front of the player, swing the held weapon and see the damage it does. It also cannot hang an item on an item stand. The give output says nothing about an item's icon, and the tree dump leaves out a skinned mesh's material. The tests for the whip, flogger and paddle items need all of this in text, so that damage, attacks, icons, stand placement and albedo per rank can be checked.

The console's dispatch switch knows world, give, equip and craft among its commands, and anything it does not know prints "unknown command". Give adds the prefab to the inventory and prints its localised name and description. Tree walks a transform and prints each component with a short detail. For a SkinnedMeshRenderer that detail is only the mesh name and bone count. For other renderers it is the shared material and its main texture. So a whip's skinned body never shows which material or albedo it got, and that is exactly what differs between ranks.

I want three new commands. "spawn <prefab> <metres>" puts a creature in front of the player, facing back toward it, and reports position and health, so a weapon has a target. "attack <1|2>" calls StartAttack with secondary set when the argument is "2". It prints the animator state hash and current clip, then runs frames until InAttack is false. "stand <prefab>" finds that item in the inventory by its drop prefab name and spawns an itemstand in front of and above the player. It hangs the item with UseItem, lets two frames pass, and dumps the visual item's tree, which shows where the model ends up on the stand.

For attack I loop on InAttack rather than sleeping a fixed number of frames. The swing length differs per weapon and per attack, and the count of frames it took is useful output. The loop stops at 600 frames in case an attack never ends. If StartAttack refuses, I print why in plain terms and return, without touching the animator. Spawn reports "no creature" when the object is missing or has no Character, which also covers a mistyped prefab. Stand tells the user to give the item first when it is not in the inventory, and says when UseItem refuses it. I assume the spawned itemstand has its ItemStand component and that GetVisualItem is set after two frames. Both still need a check against the host's ItemStand.

For the material text I pull a small Material(Renderer) helper out of the renderer branch. It returns ", name: texture" or an empty string. The skinned branch appends it after the bone count. The plain renderer branch trims the leading ", ". This means a renderer with no material now prints "()" where it printed nothing before. That is acceptable and even tells the reader something. In Give I take the first entry of m_icons, if there is one, and print its name and rect size, or "none".

Damage and sound reporting belong elsewhere. The program hooks a damage callback, prints each sound that plays, and prints when the player's freeze duration changes after each frame. So the attack command only has to drive frames, and those reports appear during the loop. Spawn takes metres through float.Parse with the invariant culture, like craft does for its quality. That keeps "2" the same under any locale.

Tests should run a scripted session. It spawns a Troll two metres away, equips a flogger and attacks, then equips a paddle and attacks. It checks the damage lines, such as the Troll taking 20 at a health of 580. It also checks that a given whip reports a 128x128 icon, and that the equipped whip's skinned body prints its rank's material and albedo texture.